The app's font identifiers still carry the old "Allevex" name, which no longer matches the product. The typefaces used in spans, such as the venue description line, should be referenced under the new "Dtp" names. Text should render exactly as it does today, and the build must keep compiling.

The venue description converter builds a Spanny with two CustomTypefaceSpans. The label "Description:" uses FontHelper.FontName.AllevexFontMedium in grey 999999, and the value uses AllevexFont in d8d8d8. Both are at the text_xsmall dimension. The font enum is being renamed from Allevex* to Dtp* across the shared Android project, so this file has to move to DtpFontMedium and DtpFont. Otherwise it stops compiling once the old members go away. Colors, sizes and the localized label stay as they are; only the typeface identifiers change.

The rename touches every converter that calls FontHelper, including the Date, Agenda and remark converters. It also touches the general font converter, whose string keys "AllevexFont" and the others are probably referenced from layouts. For that reason I keep those string cases and only map them to the new enum members, rather than renaming the keys and chasing every binding. I still need to check that the FontHelper mapping to asset files is updated consistently. A quick visual check that descriptions still render in the medium and regular weights is enough as a test.